The color helper in `Converters` that turns a `System.Drawing.Color` into the three bytes of an srgbClr value is misspelled "ByteRBG". It already returns red, green, blue in that order, as its doc comment says. The name suggests the bytes come out in R, B, G order, which misleads anyone reading or calling it. It should be spelled so it matches what it returns.

`Converters.ColorToByteRBG` builds a byte array from `color.R`, `color.G`, `color.B`, and its summary says the bytes are red first. The behavior is right. Only the name is wrong, with the B and G swapped. Someone reading a call site such as the black outer or inner shadow in this file could fairly suspect a channel swap and go looking for a bug that isn't there. I'm renaming it to `ColorToByteRGB` rather than reordering the bytes, because the order already matches the srgbClr format. I'm also not keeping a forwarding alias, since this is an internal helper in the Theme_Builder app.

Every caller has to change along with the definition. That means the outer and inner shadow cases here, the custom-color solid fill, the line color in the outline style, and the color result that checks `colorChanged`. I still need to search the rest of the project for other uses of the old name. Nothing else changes, so a build that compiles, plus one check that a known color produces its R, G, B bytes in order, is enough.